While live video runs in the vision panel, each new frame replaces the picture box image, but the old bitmap is never released. The same happens when the display is cleared, for example when video stops. A long video session therefore keeps piling up GDI+ bitmaps until memory or handles run out. The frame-rate overlay is also a little off: it reads high, and it can blow up when two arrivals share a timestamp. Frames that are no longer shown should be freed, and the displayed rate should be correct.

Today the image-arrival handler builds a new bitmap from the captured image. It draws the frame rate into it through a Graphics object that is never disposed, hands the bitmap to OnBeforeDrawImage, and assigns it to _pbPicture.Image. Whatever the picture box held before is simply dropped. ClearDisplay does the same when it sets Image to null. Bitmaps hold native GDI+ resources, so waiting on the finalizer during a stream that produces many frames per second is not good enough. I'll take the previous image, assign the new one (or null), and only then dispose the old one, so the control never points at a disposed bitmap while it paints. The Graphics object goes into a using block. I am assuming that OnBeforeDrawImage subscribers don't keep the bitmap past the next frame. That needs checking in the callers, because after this change any bitmap they keep will be disposed once it is replaced.

The rate calculation divides the arrival count by the span between the first and last arrivals. With n arrivals there are only n − 1 intervals, so the figure reads high. If every arrival has the same timestamp, period is zero and the result is infinity. I'll use (Count − 1) / period, and when period isn't positive I'll keep the previous rate instead of writing a bogus one.

A test should start video and wait for a first frame. Once the picture changes, it should check that the first bitmap was disposed, which shows up as Width throwing ArgumentException. It should then stop video, wait for the image to become null, and check that the last frame was released as well.